When a transformed frame is published, a subscriber (or another thread) can dispose the channel's receiver, or a new frame can arrive, while that frame is still being published. The transformed image can then be replaced or released before publishing finishes, so subscribers may see a missing or freed image. A transformed frame should stay whole until its publish is complete, even if the receiver is disposed from inside a subscriber callback.

Right now the transform writes into the shared field _transformedImageDataReference under SyncRoot. After the lock is released, that same field is passed to _transformedVideoStream.Publish and then unreferenced in a finally block. Because publishing happens outside the lock, a subscriber that calls Dispose, or a concurrent frame running Transform, can touch that shared reference in the middle of the publish. It then gets replaced or released while subscribers are still reading it. I don't want to hold the lock across Publish, because subscriber callbacks would then run under SyncRoot and could re-enter the receiver or deadlock.

My fix is to create a local Reference<ImageData> per frame and, still inside the lock, MoveFrom the shared reference into it. After that, the publish and its unreference only touch the local reference, and the field is empty again at once. The failed-transform path still unreferences the field and rethrows, and the field's doc comment needs updating. A test should subscribe to TransformedVideoStream, dispose the receiver inside the callback, and assert the image value it read is still non-null.